The folder where inspection and debug images are saved, and the application's other data files, are written into the code as the literal path C:\ProgramData\GALTENEX_OBSCURAS, and it is repeated in many places. On a machine where the common application data folder lives elsewhere, the images and settings are not found or not saved. The data folder should come from the system's all-users application data location and be defined once, so every component agrees on it.

In this form, two handlers build the same literal @"C:\ProgramData\GALTENEX_OBSCURAS\Images": the capture path that logs the campus center and the "Next button" path. Each one saves only when Directory.Exists is true, and the folder is never created here. The same string is copied into a second form, the mark detector, the external-comm logic and the image processor's IMAGE_PATH. AppSetting.json also uses its own literal path. Any change to the root means edits in many places, and a drive or profile layout other than the default breaks image saving without any error, because the existence check just skips it. I'll put the root in one shared static class, CommonValue, as ALLUSER_PROFILE_FOLDER. It is built from Environment.SpecialFolder.CommonApplicationData plus "GALTENEX_OBSCURAS". IMAGE_SAVE_FOLDER holds "Images". Each site then combines the two. On a default Windows install this resolves to the same path as before, so behavior there should not change.

I keep the existing Directory.Exists guard and do not add folder creation, since saving only into an existing folder seems intended. Some using directives in this file need cleaning: ApiConditionJson is a class, so it needs `using static`, and the MarkParam using goes. A test should check that the combined path equals the old literal on a default system. It should also check that no save happens when the folder is missing.